The summary comments on the sequence-manager creator classes have over-long lines. In the Gemstone BMP creator's summary, one line runs far past the width the neighbouring comment lines keep. These summaries should be rewrapped to a consistent width so they read cleanly in the editor and in reviews, with their wording left unchanged.

The summary on TetraATBMPCpsSeqMgrCreator says it builds the AT sequence manager of BMP modems, which GemstoneBMPRadioFactory names MXU1000 or MXU4000 over virtual COM, and that the session parameter and operation are ignored. The factory names and the ignored parameters share one comment line that runs well beyond the others. The Frodo creator and the legacy application-mode creator have the same problem, so I am rewrapping all three together rather than only this one. Other creators may need the same treatment, and I still need to check them.

The fix is only to the comment layout. I move "operation are ignored." onto a new /// line and leave every word as it is. I do not touch the Initializer attribute, even though it is far longer than any comment line. Its arguments select which connection types, product families, storage modes and operations the creator serves, and rewrapping it is a separate question from tidying the prose. Because nothing functional changes, there is no behaviour for a test to pin down. A build is enough to confirm the XML doc comment is still well-formed.